The shop and roulette tests each repeat the same "not enough gold" check inline: tap the paying button, expect the warning animation, then confirm money, inventory and sub-state are unchanged. Keeping the copies in step is tedious and error-prone. Both should share one definition of what a refused purchase means.

Right now the treasure test in ShopTests and the spin test in RouletteTests each spell out the same sequence. They call TapOnly on the button and check that the warning animation is playing "NotEnoughGold". Then they call Do( "" ), compare the money against a hard-coded amount (5f or 4f), and assert that the inventory is empty and the sub-state is GameController.SubState.None. The copies differ only in the button name, the animation, the literal money value and the roulette test's extra faderOnSpin check. A new paying feature would copy it a third time, and any change to what "only the warning" means would have to be made everywhere.

I'll put a protected helper on SceneTest that takes the button name and the warning Animation. It reads the money before tapping instead of taking it as a parameter, so callers don't repeat the starting amount. The roulette test still checks faderOnSpin after calling the helper, because that check is specific to roulette. I'm keeping both call sites' setup (Start, the money, the tap) outside the helper, since each scene gets there differently.